Tidy up the camera update in ModelViewerController. A local variable is named as if it holds a smoothed pan position, but it only copies the exact target, and comments carry decorative checkmark emoji. The naming and comments should say what the code does, and camera behaviour must not change.

Right now the camera update sets a local `smoothedTargetPosition` equal to `_targetPanPosition` and uses it both to place the camera at `distance` behind the rotation and to aim the camera with `Quaternion.LookRotation`. Nothing smooths it, so the name suggests an interpolation that does not happen. Whoever reads it later may assume panning lags when it really snaps. The comments also carry checkmark emoji, including "New: exact final position", which reads like a leftover change note rather than a description.

I'll drop the alias and use `_targetPanPosition` directly in both places, and strip the emoji from the camera-aligned angle comment. I won't add real pan smoothing: the alias says the exact position is intended, and that would change behaviour. Nothing else needs to change. Any check should confirm the camera's position and rotation are the same as before for a given `_angleX`, `_angleY`, `distance` and pan target.